The guild walkthrough in the UnityHost run covers founding, the announcement, the message board, moments, the member list and the leader's refused leave. Issue 74 asks for the rest of the leader's guild management to be part of that run too: starting a dismiss and taking it back, renaming the guild and changing its code and logo, sending a guild mail, and posting a line in the guild's chat. The scripted run and its end-to-end test should show that each of these reaches the server and succeeds. The refusals and confirmation tips should appear, and the screens should show the new name and the chat line.

Today the guild start test drives UnityHost with guild.input and loops until the input is done or the Guild cap runs out. During the loop it collects the texts it sees whose content looks like a tip. After the loop it checks the server log and the tips. Then it inspects the live scene: it asserts that the GuildManagerUITask and GuildMemberUITask still exist, and it reads every Text under SceneRoot, inactive ones included, to check the info tab and the member list. That works only because both screens are still open when the input ends, with the info tab paused under the member screen.

Issue 74 extends the input past that point. After the leave refusal it goes on to dismiss and abort, rename and re-logo, send a guild mail, and use the guild's chat. Chat happens outside the guild's screens, so the input closes them before that. Once that happens, the end-of-run scene check can no longer find the manager or member tasks, and the texts from the founded guild's info tab are gone. The test has to record what it needs while the run is in progress, not read it afterwards.

So in the loop I'll collect a set of "parent/name: text" strings in the same format the old check built, and keep two flags that go true if either task is ever found. The final assertions then use those flags and that set rather than the live scene. One thing I can't tell from here is whether the loop's Text enumeration includes inactive objects the way the old SceneRoot query with true did. The paused info tab should still be captured while it was visible, before the member screen covered it. Building a string for every Text on every frame is wasteful, so I'll sample only every tenth frame by Time.frameCount. The screens stay up across many frames, so that should be enough, though it is a small risk if some text shows only briefly. I also guard against a null parent, which the old code never did.

For the new steps, the checks go against the server log. GuildDismissStartReq returns 0 with an end time, and GuildDismissAbortReq returns 0. GuildChangeNameAndCodeReq must appear exactly once, with "Star Keepers" [KEEP] -> 0. Using Single here proves that submitting the unchanged name was refused on the client and never sent. GuildLogoSetReq succeeds. GuildMailSendReq appears once, with "Muster" -> 0, 1 members, which shows the empty-title attempt stayed on the client. The guild chat line "Keepers, muster at Alpha" returns 0. These sit in the block that already checks the server log.

The client tips also need checks: the unchanged-name refusal 军团名称和简称没有变化, the rename confirmation 军团名称已修改, the empty mail refusal 标题和内容不能为空, and 邮件已发送. The shown set should contain the renamed header "Details/NameText: [KEEP]Star Keepers" and the chat bubble "ChatBGImage/ChatText: Keepers, muster at Alpha". It should also still contain the original [STAR]Star Wardens header. That works because it is a set gathered over the whole run.

Other pieces have to land too. guild.input needs the new steps, and the server side has to handle the dismiss, rename, logo, mail and chat requests with log lines in exactly these shapes. The client has to reject the unchanged name and the empty mail. The README's description of the run should mention the new steps, as the test's own comment does. The Guild time cap may need raising for the longer input, so I'll check that.